The print setup code wraps integer literals in pointless int casts, for example GlobalManager.GetWidth((int)(100)). This clutters the code and makes readers wonder whether a conversion matters. Remove these redundant casts so the intent reads plainly, with the printed page size unchanged.

Right now the paper size is built as a PaperSize named "Your Paper Name", with width GlobalManager.GetWidth((int)(100)) and height GlobalManager.GetWidth((int)(80)). The same expression appears again inside the "LC" factory branch. Both literals are already int, so the casts do nothing. Dropping them gives exactly the same values and the same overload choice, assuming GetWidth takes an int, which it probably does. The RawKind of 0x96 and the assignment to DefaultPageSettings stay as they are. The LC branch still builds the same size as the default. I'm not merging or changing it here, because this cleanup shouldn't change behaviour.

The same kind of cleanup is happening in other files: a (DateTime) cast on an edit control's DateTime property, and ((int)1).Equals. That second one needs care. 1.Equals still binds to Int32.Equals(object), so comparing against the boxed row value behaves the same. A test only needs to confirm that the default page size is still 100 by 80 through GetWidth, for both LC and other factories.